When a company in the global directory is invited, the invitation is not tied to the organization's name, so the invitation record cannot tell who the company is. Keep the organization's name with each invitation, looked up by its reference code, so the flow can show who was invited.

Today the company invitation test sends invitations to organizations 101 and 103. It checks that each email body holds the `/invitation/{ReferenceCode}` link, that the body greets "Dear Rhodes Freight Services," and that the email list is right. The organization name only shows up inside the rendered email text. Nothing checks that the name is stored against the reference code. So a later step, probably the page a recipient opens from that link, has no reliable way to show which company the invitation is for.

I want the invitation flow to persist the organization's name keyed by the reference code. The test store then needs a lookup, `InvitedOrganization`, that takes the reference code as a string and returns an object with a `Name`. For organization 103 the test should find "Rhodes Freight Services". I key the lookup on `ReferenceCode.ToString()` because that is the form carried in the link. The production invitation code and the test store both need changes, which still need a look.